Scene-object names, tags and resource paths are referenced through unclear members such as T146.P248. Nobody reading ScreenHelper.SetupPlatform or its callers can tell which object is being looked up. The goal is readable, self-describing names for these shared strings across the project, with no change in behaviour.

ScreenHelper.SetupPlatform converts screen point (0, 0) and (Screen.width, Screen.height) to world space. It then moves the object found by GameObject.Find(T146.P248) to the bottom-left world point before laying tiles. Its doc comment also refers to T146.P248. That member name says nothing about what it holds. The same constant is passed as the parent by PoolSetup and Vars. Related members like T146.P336, P340 and P308 are used for the machine gun, its picture and the player tag. The fix is to replace each use with a descriptive member on GameStrings, here BackgroundParentName, and update the comment to match.

The string values must stay identical. GameObject.Find returns null when no object has the name, and here .transform is read off the result with no check, so a mismatched value would throw. For that reason every other T146 and T145.P240.M278 call site probably has to move in the same pass, and a full search for leftovers is needed. The test should show the background parent is still found and placed at the bottom-left world point.